The launcher code has accumulated small bits of noise: temporaries that are assigned and immediately returned, and fully qualified type names such as System.IO.Stream where a short name is used elsewhere. This tidy-up should make the code easier to read without changing behaviour.

In this file, the local-file existence check builds a path, stores the File.Exists result in a bool bExist, and returns it after a blank line. The local adds nothing, so I can return the File.Exists call directly. In CheckWebFileList, receiveStream and readStream are declared as System.IO.Stream and System.IO.StreamReader even though File and Path are already used unqualified here. That means System.IO is probably already imported, so Stream and StreamReader will resolve the same way. Before shortening them, I should still check that nothing in the RenroZo namespace defines its own Stream or StreamReader.

This is part of a broader readability pass. Other files get the same treatment: dropped redundant casts, inlined temporaries, and unqualified MessageBox and Application. Nothing should change at runtime. A build confirming the names resolve, plus the existing launcher flow of web list parsing and the local file check behaving as before, is enough verification.